The check-state enum that drives the calendar part's alarm check boxes and its "do not show calendar" option is referred to by several different member spellings across the code: Checked/Unchecked in the calendar dialog handler, checkOn/checkOff in the part reader, and CHECKED in the device validation. Since they should all mean the same two states, this mix is confusing and probably stops the solution from building against one definition. Every reference should use one agreed pair of member names. Check-box behaviour when loading, editing, saving and validating calendar parts must stay exactly as it is.

In the calendar dialog handler, the load routine sets each alarm check box from the local CDC copy by comparing with eCheckState.Checked. That covers offTimeCk, yearCk, monthCk, dayCk, dayOftheWeekCk, hourCk, minuteCk and secondCk. The routine that ends in SetCurrentModeOnUI does the same for notShowCalendar, there written as CDC.eCheckState.Checked. On save, the handler writes NotShowCalendar back as Checked or Unchecked. The part reader fills the same fields with checkOn and checkOff, and the device-address validation in WINDLDR compares against CHECKED. That makes three spellings for what should be one enum with two states, and only one of them can match the real members, so the others probably fail to compile.

My fix is to settle on E_CHECKED and E_UNCHECKED and rewrite every reference to use them. I could instead add alias members so all the old names keep compiling, but then the inconsistency stays, two names share one value, and readers have to keep wondering whether the names differ. A single spelling everywhere is the better result, even though it touches more files. The enum definition itself has to carry the new member names. I also need to search the rest of the project for any remaining Checked, Unchecked, checkOn, checkOff or CHECKED used on eCheckState, because other files beyond these probably refer to it too.

In this handler the work is mechanical: each equality test against the checked state now names E_CHECKED, and nothing else in the load sequence moves. The weekday list is still filled after dayOftheWeekCk is set, and Align is still forced to Middle before notShowCalendar is read. The yearCk line has a stray double semicolon. It is harmless, and I leave it alone to keep this change a pure rename.

The behaviour has to come out identical, so the edge cases depend on values, not names. The dialog treats anything that is not exactly the checked state as unchecked. The reader maps any non-zero alarmType or behaviorDisplay to checked, even though the writer stores 2 for "do not show calendar". Both rules survive as long as E_CHECKED and E_UNCHECKED keep the underlying values the old members had. One thing still needs a look: whether eCheckState is ever persisted by name, for example through XML or another text serializer. If it is, renaming the members would stop older project files from loading, and I would need a mapping for the old names.

The reader's comment says the alarmCheck bit layout must match SetPrimaryDataRange2Struct. That writer probably turns the check states back into bits, so it has to use the new names as well. The WINDLDR checks on eMin, eMax and eReport, and on each unit's on-time device, rely on the same enum, and their else-if short-circuiting must not change.

A test should load a calendar part whose alarmCheck sets only some bits, for instance year and day of week. It should then confirm that exactly those boxes come up checked in the dialog, and that saving writes the same bits back. Another test should read a behaviorDisplay of 2 and check that notShowCalendar appears ticked and is stored as E_CHECKED. A final test should confirm that the validation still flags an invalid on-time device only when that unit's box is checked.